Test helpers are brittle. The stub catalog server is launched with a port cut out of the host URL at a fixed character offset. The per-user uninstall registry path is also typed out separately in more than one test class. Both should have a single source of truth, so that editing one place cannot quietly break the other.

Right now the StubServer constructor builds Host from "http://127.0.0.1:" plus FreePort(). It then passes Host.Substring(17) plus the key to CatalogStub.exe. This only works because that prefix happens to be 17 characters long. If the scheme, the address or the formatting ever changes, the child process gets a wrong port argument, and the constructor would probably block on ReadLine waiting for a listener that never starts. The port is already in hand, so I'll keep FreePort()'s result in a local and use it both to build Host and as the process argument. That removes the magic offset completely, which is better than swapping 17 for a computed prefix length. Host and the stub's port then come from the same value and cannot drift apart.

While I'm here, the uninstall key path is declared as a private const in EngineTests and written out as a literal in LibraryMarksInstalledItemsAndSearches. I'll make it a public const on StubServer, since both classes already depend on it, and point both call sites there. The trailing backslash has to stay, because callers append the display name directly. The existing tests that create and delete those registry keys, along with the stub startup itself, are what pin this down.